The themes folder watcher reports every individual file change inside theme folders, not just theme folders appearing, disappearing or being renamed. Saves within a theme's folder then ripple into theme metadata updates that are not needed. Only folder-level changes should drive the theme repository.

Today the ThemeFolderWatcher constructor passes includeFiles: true to the SyncedFolder base for the themes folder under CommonPaths.Base. As a result, file-level events reach the handlers that forward to _themeRepo, alongside folder events. A theme is its folder, and the collection already treats a rename as relocating the theme to the new path. File churn inside a theme folder, such as writing the theme document or its assets, probably causes repeated redundant work at best.

The simplest fix is to drop the includeFiles argument and rely on the base default, which I expect leaves files out. I still need to confirm that default in SyncedFolder. I should not filter file events in each handler, because dropping them at the source is cleaner. I also need to check whether any handler in this class relied on file events, since those handlers would go quiet. A test should pin down that creating or changing a file inside an existing theme folder no longer reaches the repo. Adding, deleting and renaming a theme folder should still reach it.